The book-creator tests repeat the same setup at the start of each scenario (the audio recording, the library photo and the colour painting tests). Each one makes a fresh temporary user folder, launches the book on it with a recording client, and then turns hints off and presses Edit. Only after that does the part the test is about begin. The copied preamble hides what each test is checking and has to be edited in several places whenever the setup changes. I want that common start in one place, so each test reads as its own steps and still gets the user folder it needs for the relaunch check.

Today three facts in the creator test class open the same way. Each builds a user directory from BookTests.NewTempDir("creator-user") with a trailing slash, calls BookCreatorFixture.Launch with a new RecordingClient and that directory, and then calls BookCreatorFixture.EditWithoutHints. Each needs the directory again later, to relaunch and check that the recording, photo or painting came back. The fixture already groups hint-off-then-Edit into EditWithoutHints, so the duplication is just the launch around it.

I will add a static helper on the fixture, next to Launch and EditWithoutHints, that does all three steps and returns the directory string. Returning the path, not storing it in fixture state, keeps each test self-contained and safe if xUnit runs them in any order. I am leaving Launch and EditWithoutHints as they are, because other tests probably call them on their own, for example with a different client or without entering edit mode. The helper always uses a RecordingClient, which matches all three callers. A test that needs another client still uses Launch directly. The trailing "/" must stay exactly as it was, since the later relaunch and any path joins probably depend on it.

Alongside this, the scene's Button helper is changing to take a screen-space centre and a scale, and to compute the corner itself. The AudioButtonCenter and PaletteButtonCenter calls these tests click should therefore keep lining up with where the buttons are placed. Nothing new needs testing here. The three tests themselves must behave exactly as before, doing the same clicks after the same setup and making the same relaunch assertions against the returned folder.